SaveHelper's prefab lookup method is spelled GetObjectBType, which is a typo for "by type". The misspelling turns up in every caller and makes the API awkward to find and read. Please give it the correctly spelled name and keep its behaviour exactly as it is.

SaveHelper exposes GetObjectBType(CellType), which maps a saved cell type to its prefab GameObject through a switch. GameManager calls it when it restores the saved state: it instantiates the result for each entry in savedState.gridObjects. In GameTests, a test checks that every CellType in the prefabs dictionary maps to the same prefab instance, and that an unknown value such as (CellType)99 returns none of the registered prefabs. The missing "y" is only a spelling slip and has nothing to do with logic. I want a clean rename. Keeping the old name as a forwarding alias would leave the typo in the public surface for no good reason.

The method is public on a MonoBehaviour, so every call site has to move with it. That means the GameManager load loop and both assertions in the test. I should search the project for any other references, including scene or inspector bindings, though a switch-based lookup is probably only called from code. The test itself should not change in meaning. It should still pin the same-instance mapping for each known type and the non-match for an unknown type, now using the corrected name.